The pause menu script is hard to read and maintain. Its startup code uses meaningless one-letter locals (a, b, c… l) and is full of redundant upcasts to Component, Object and Hashtable, plus explicit boxing to object, that add noise without changing anything. Clean it up so the intent is obvious at a glance: give the locals names that say what they hold and drop casts the compiler already handles. Behaviour must stay exactly the same: button scaling, starting position, the entrance animation, music toggling and resume. The same tidy-up is going on across the other menu scripts.

Right now `Start` in `Pausa` stretches each of the five GUI buttons (`resume`, `restart`, `home`, `music`, `sound`) vertically by `GlobalVars.whFactor`. For each one it reads `transform.localScale`, sets `y` on a copy and writes the copy back. The locals are named a through j, and every access goes through `((UnityEngine.Component) this.x)`. After that it moves the menu's own transform to y = -1 through an `int k = -1` and a `(float)k` cast, then starts the `ShowButtons` coroutine. `Awake` and the resume branch of `Update` cast `Camera.main` to Component before calling `SendMessage`. `ShowButtons` casts each button to Component to get its `gameObject`, boxes 0.5f and 1 to object, and casts the `Boo.Lang.Hash` to `Hashtable` before passing it to `iTween.MoveTo`.

None of these casts does anything. `Camera` and the button fields are already components, since they expose `transform`, `gameObject`, `texture` and `HitTest`, so member access needs no upcast. `Hash.Add` takes object and boxes implicitly, producing the same boxed float and boxed int as before. The Hashtable cast is an upcast too, as long as `Boo.Lang.Hash` derives from `Hashtable`. That is probably true, because the explicit cast compiles, but I'll confirm it before relying on an implicit conversion. `System.Math.Abs` on the int `GlobalVars.isMusic - 1` returns an int, and assigning that to `audio.volume` converts to float implicitly, so the `(float)` casts can go. The literal -1 converts to float implicitly as well.

I'll rename the locals after what they hold (`resumeScaleY`/`resumeScale` and so on, and `position` for the menu's transform), matching the naming pattern I'm using in `Planets`, `ShopManager` and `PlayerBarrasManager`. I'm keeping the read-copy-modify-assign shape for each button rather than pulling it into a helper method. A helper would be tidier, but this task is only about readability. Keeping the five blocks parallel to the other scripts makes the change easy to check line against line, and it adds no new member.

One overload needs care. `Camera.main.SendMessage("WideScreen", string.Empty)` must still resolve to `SendMessage(string, object)`. A string cannot convert to `SendMessageOptions`, so the enum overload cannot be picked and the call stays the same. `SendMessage("UnWideScreen")` with no argument is unchanged. `Object.Destroy(this.gameObject)` still binds to `Destroy(Object)`. Boxing `1` without a cast still stores an int, not a float, so iTween reads the "time" value exactly as it did. The branch conditions in `Start` and the music toggle are not touched.

Nothing outside this file depends on these locals, since they are all method-scoped. The same kind of cleanup is happening in the other menu and HUD scripts, and those files get their own edits. I won't touch `StartCoroutine_Auto` or the deprecated `audio` shortcut. Replacing them would change which API is called, and that goes beyond a rename.

To check that behaviour is unchanged, a play-mode test should cover the following. After `Start`, each button's localScale.y equals its original y times `whFactor`, and x and z are unchanged. The menu's position.y is -1. The music and sound textures match the flag state. Over roughly the next second, each button is sent to y = 0.5, one every 0.2 s, in the order resume, restart, home, music, sound. Clicking music sets the camera's volume to 0 when it turns music off and to 1 when it turns music on, and saves "isMusic". Clicking resume sends "UnWideScreen" and destroys the menu. Otherwise, a clean compile plus a manual pass through the pause menu is enough for this refactor.